Building the config for an interface name the driver has no definition for currently fails outright instead of degrading. The same happens when checking whether a name is unique on a machine with no device drivers registry key. The lookup failure is already logged. What is wanted is for the config to keep the given name, leave everything else unknown, and treat a name as unique when no drivers are registered.

The DevInterfaceDataConfig constructor sets name first so that the DeviceInfo getter can look the device up. It then reads Name, DriverId and the other fields straight off the returned LdvDeviceInfo. When the lookup fails, that result is probably null, because the failure is logged rather than thrown. The next dereference then throws. The simplest fix is to return early after the lookup when the info is null. The name stays as passed in and the other fields keep their defaults. I prefer this to wrapping the getter in a try/catch, because it keeps the failure path the one already logged. A test should pin down that PccPcltaDataConfig.Find("LON9").Name stays "LON9". The RNI subclass also reads DeviceInfo on its own, so it needs a matching null guard. That one should fall back to L5.

IsUniqueName has a related crash. OpenSubKey returns null when the DeviceDrivers key is missing, and calling GetSubKeyNames on null throws. With no drivers key, no existing device can clash, so a null key should mean the name is unique.